Inside the partial gameSystem class, the equipment-preview and menu drawing code calls the class's own static helpers through the class name, for example gameSystem.item_soubi, gameSystem.para_num_draw, gameSystem.icade_col_par_get and gameSystem.sint_get. Other parts of the class are being tidied the same way, so these calls now stand out. The redundant qualifier adds noise to long lines and makes the code harder to scan. I want these calls written in the plain form the rest of the class is moving to, with exactly the same behaviour in the equip preview, the menu icons and the parameter list.

In this file, the equipment preview trial-equips the highlighted item with gameSystem.item_soubi. It then sums the stats from scr_hensu and draws an arrow plus a number through gameSystem.para_num_draw wherever a value differs from baseStat. Finally it restores the previous piece, passing 9999 when the slot value was negative, before rebuilding the list with soubi_list_set. Further down, the menu icon code picks a colour from gameSystem.icade_col_par_get when sys_save[31] is non-zero, and the parameter list reads values with gameSystem.sint_get. These members are reached through the type name, so they have to be static. The code is itself a gameSystem, so the prefix tells the compiler nothing new.

Nothing is broken here. This is a readability cleanup that matches the same pass through the other partial files of gameSystem. There, this.japan becomes japan, and gameSystem.item_dat_tbl, gameSystem.item_base_tbl and gameSystem.SprReqSub lose their prefix. Some of the expressions are already long, such as the para_num_draw calls with their computed coordinates and the item_soubi calls that index scr_hensu by 269 plus show_chr. Dropping the prefix makes them easier to read.

I am leaving the this. prefix on instance calls alone, so draw_ptn, soubi_list_set and draw_menu_icon_button keep it. Removing that too would be a larger and separate style decision, and this pass only strips the redundant type qualifier from static access. I am not turning any helper into an instance method either. Some of these statics are probably called from places that have no instance, so changing how they are declared is out of scope. The edit is purely textual, and overload resolution should still pick the same members.

The one real risk is name lookup. Once the calls are unqualified, a local, parameter or instance member with the same name in an enclosing scope would be found first. The closest cases are item_soubi, para_num_draw, icade_col_par_get and sint_get. In the methods I am touching, the locals are things like i, value, stat, chr, equipped, colorPar, keyH, x and y, and none of them clash. I still need to check across the whole partial class for any instance method or overload that shares these names with a different signature. If one exists, the call could silently bind to it or fail to compile. If any of these methods sits inside a nested type, the enclosing type's static would still resolve without the prefix, but I want to confirm there is no nested member with a matching name.

The other partial files in the same pass change along with this one: the this.japan references, the class-qualified table and sprite calls, and a few cast adjustments such as (short) versus (int) on have_item_list and not_flip_cnt. Those casts are not simple prefix removals. Their correctness depends on the declared field types, so each one needs its own look rather than being assumed harmless. In this file I only drop qualifiers and change no casts or arguments.

There is nothing new to unit-test, since the behaviour should be identical. The main check is that the project builds cleanly. Beyond that, a check should confirm that the equipment preview still shows the same stat deltas for an item swap. It should also confirm that the original equipment comes back afterwards, including the empty-slot case where 9999 is passed. The icon highlight colour should still change when sys_save[31] is set, and the parameter list should still show the values from sint_get. Comparing screenshots of the equip and system menus before and after would pin this down.